Each screen-test class in the test project keeps its own copy of the same UI helpers. The MDI host window, running a SQL scalar query, double-clicking or clicking a grid cell, and finding a grid row all appear several times, with small differences between the copies. The make-up (price-difference) tests, the sale-plan tests and the product/thing tests each define their own versions. The helpers should be shared in one place, and every test class should use the same behaviour. Then a fix or a change to how clicks are simulated only has to be made once.

Today MakeUpTests carries four Friend Shared helpers. The first is a shared `Host` property that lazily creates and shows an MDI-container Form and recreates it if it has been disposed. The second is `Q`, which wraps `BzSQL.GetDataScalar`. The third is `DoubleClick`, which sets the current cell and reflects into `OnCellMouseDoubleClick` with a left-button, two-click event at (0,0). The fourth is `PrintOut`, which reads and deletes the RPT template text file. SalePlanTests has a module `SaleUi` with `Ctl`, `Raise`, `EnterCell`, `OpenRows`, `ClickCell`, `Column`, `Dialog`, `Scalar` and a `Host()` function that builds a brand-new window on every call. ProductThingTests has `Key`, `RowOf` and a `ClickCell` that takes a row object and raises both `OnCellClick` and `OnCellMouseClick`. Three slightly different click simulations and two Host semantics is the real problem. A test that passes in one class could fail in another for reasons unrelated to the form under test.

I'm moving the shared pieces into one public module, `TestUi`. For `Host` I take the MakeUpTests semantics: one cached, shown container that is rebuilt only when disposed. That avoids a new top-level window per test, which SalePlanTests' function version creates. For `ClickCell` I keep the SaleUi signature (grid, row index, column name, optional `dbl`). The single-click branch raises both `OnCellClick` and `OnCellMouseClick`, as the ProductThing version did. The double-click branch uses offsets (1,1). That differs from MakeUpTests' (0,0). The handlers in frmMakeupList and frmMakeUpReceiveList probably read only the row and column indexes, but I should confirm that when I run the double-click tests.

In MakeUpTests this means deleting `Host`, `Q` and `DoubleClick` and calling the module's `Host`, `Scalar` and `ClickCell(..., dbl:=True)` instead. `Scalar` must exist in the new module for this to compile. The module content beyond `RowOf` still needs a look to confirm `Scalar` and `PrintOut` moved there. `PrintOut` is dropped from this class but still called in `DesignerOfUser1SavesTheTemplateBackUnchanged` and probably in the MsPrint test too, so it must land in the shared module. Other files that referenced `MakeUpTests.PrintOut`, `MakeUpTests.Host` or `MakeUpTests.DoubleClick` with a class prefix would break; I need to search for those. The private `Rows` helper stays local because it is only used here.

While touching the assertions, I swap the row-by-row `Cells("PName").Value` reads for the shared `Column` helper. One difference: `Column` returns `FormattedValue` strings and skips the new-row line, whereas `Rows(...).Single()` would have counted a new-row line and thrown. For text columns like PName and PCode the formatted value equals the stored text, so the expected strings are unchanged. I use `Assert.Equal({"感冒灵颗粒"}, Column(...))` where `Single()` was used before, so a stray extra row still fails the test.

SalePlanTests must switch from `Host()` to the property. The parentheses may still compile against a property in VB, but the semantics change from a fresh window to a shared one. Any test there that closes its host would now force a rebuild, which is fine given the IsDisposed check. ProductThingTests' `ClickCell(g, r, col)` callers must pass `r.Index` instead. Its `Key` helper goes away too, so those key presses presumably go through `Raise` or something similar in the shared module; I'll check.

The existing tests already pin the behaviour. Verification here means every test in the three classes still passes with the shared helpers. The double-click paths in the make-up list and receive list are the ones to watch, because the mouse offsets changed.